The offline reward dialog has two problems. The plain "claim" button forces the player through a rewarded video, when only the multiplied claim should require one. The bonus percentage also sometimes shows one point too high, for example 31% instead of 30%. The plain claim should pay out at once, and the shown bonus should match the real multipliers.

Right now both claim buttons in OfflineDialogController route into the same handler. That handler always calls sdkManager.showRewardVideo("offline", ...), so a player who only wants the base reward still has to watch an ad. The handler already carries _isMuilt, which tells the two buttons apart. So I'll branch on that flag at the top. When it isn't set, I call _getAward() directly and return. When it is set, the path keeps the video call and the increment of offlineVideoSuccesCount inside its callback. That way plain claims don't inflate the video success count. The analytics event fired just before still runs for both.

The percentage comes from (SkinRate - 1 + gainGate - 1) * 100. Float error leaves a tiny positive remainder, and CeilToInt turns that into an extra point. Rounding to the nearest integer removes it. The same formula is probably used in Game2dController.UpdateSkinRateText, so that needs the same fix to keep the two displays agreeing. A test should check that a plain claim grants the award without invoking the SDK video. It should also check that SkinRate 1.2 with gainGate 1.1 displays 30%.